The hatchback car script repeats the body model's dimensions as bare numbers in several places. The wheel radius drives wheel spin, the wheelbase drives both steering angle and scale fitting, and the half-track and wheel-centre height place the four wheel pivots. Nothing ties these copies together. If one is changed, the wheels can roll at the wrong rate, steer wrongly or sit off their arches, and nothing flags it. I want each model dimension defined once and used everywhere, and the car's current behaviour must stay exactly the same.

Today `BouncyHatchCar` uses the hatchback model's geometry as literals. In the wheel spin update, `spd * t / (0.309f * s)` turns the distance travelled along the forward direction into wheel angle. The steering target uses `rate * 2.361f * s / Mathf.Abs(spd)` as the wheelbase term before the ±32° clamp. Scale fitting computes `_scale = L / 2.361f`, so a measured host wheelbase is divided by the model's own. In the wheel setup, a local `halfTrack` of 0.7, a `halfBase` of 1.1805 and a pivot height of 0.312 place the four wheel pivots.

The problem is that 2.361 appears in two code paths and again, halved, as 1.1805. A comment has to explain that the doubled halfBase equals the wheelbase, and that 0.312 sits at about 0.309. That comment is the only thing keeping those values consistent. If someone retunes or swaps the model and changes one copy, fitting scale and pivot placement drift apart without any error. The same happens between the wheel radius and the spin rate.

I plan to move these values into one place, a `YarisModel` holder with `WheelRadius`, `Wheelbase`, `TrackHalf` and `WheelY`. The car then reads from it. I'll compute `halfBase` as `YarisModel.Wheelbase / 2f` rather than keep a second literal, because the derived value then can't drift from its source. I'll keep `WheelY` separate from `WheelRadius`. They are close but not equal (0.312 versus 0.309), and merging them would move the pivots and change visible behaviour. The model values should probably be `const`, because `halfBase` is declared `const` and needs a compile-time source. I'll leave the 32° steering clamp, the 80 m/s spin cutoff and the 1 m/s steering threshold as they are. Those are tuning limits, not model geometry. I'll also trim the pivot comment so it no longer repeats numbers that now live in the constants. The spin comment still quotes 0.309 and the L=2.8 example still says ≈1.19. Both stay correct only if the constants keep their current values, so those comments need a look if the values ever change.

The key edge case is numerical equality. Each constant must carry exactly the value it replaces: 0.309, 2.361, 0.7 and 0.312. Half of 2.361 has to come out as the 1.1805 used before. Otherwise wheel scale, spin rate and steering angle shift slightly. Beyond this script, anything else that uses the same model dimensions probably needs a look, so it can use the shared constants too. The networking side is getting the same treatment: its hello message now targets `NetworkManager.ServerClientId` instead of a bare 0.

A test should pin the behaviour rather than the source. For a known host wheelbase, for example L=2.8, the fitted `_scale` should be unchanged. The four pivots should land at ±0.7 by 0.312 by ±1.1805. The spin and steering results for a given speed and yaw rate should also match the current values.